The lookup helpers on TaskMapper, which map between local task ids and a provider's remote ids, all store their query result in a variable named just `t`. In these short methods that name says nothing. Elsewhere in the same sync code, `t` is also used for single Task objects. When the mapping code is being maintained, a reader has to work out again each time that `t` is a sequence of lazily loaded mappers and not a task. The lookups should read clearly and should behave exactly as they do now. This is a naming-only cleanup.

Each of the four static lookups follows the same pattern. GetLocalIdForRemoteId, GetRemoteIdForLocalId, GetMapperByRemoteId and GetMapperByLocalId query a Sterling index, either "TaskMapper_ProviderId_RemoteId" or "TaskMapper_ProviderId_LocalId". They filter twice with Where on the two index items and project to LazyValue. They store this in `t`, check `t.Any()`, and return something taken from `t.First().Value`. In practice `t` is a lazy sequence of TaskMapper wrappers. The name hides that, and it collides in a reader's mind with the `t` used for Task instances in the project's other loops.

I am renaming the local to `mappers` in all four methods. The plural name tells the reader it is a collection, and the comments already talk about "several rows" matching. I could also restructure the code, for example with a single FirstOrDefault instead of Any followed by First, since the comment notes that the indexed query runs twice. But that changes evaluation and null handling, and this pass is meant only to improve names. So I leave the Any/First pattern, the query expressions and the else branches as they are. An empty result still never reaches First().

The same naming cleanup is probably happening in the neighbouring model files. Examples are `p` becoming `provider`, `deleteTask` becoming `deletedTask`, and the `syncTasks` lists getting names that say what they hold. Those changes should be kept consistent but are independent of this one. All the variables involved are locals, so no callers change. I should still check that nothing else in these methods, such as lambda parameters, already uses the name `mappers`.

No test should see a difference. Existing tests, or new ones if there are none, should cover both branches of each lookup. A provider/remote pair with a stored mapper should return its LocalId or RemoteId, or the mapper itself. A pair with no mapper should take the else path without throwing. When several rows match, the first one should still be returned.